The Amiga folder helper that locates a file by name is called as if it only finds sound banks, yet the picture source and the music loader also use it for pictures and tunes, which misleads readers. The picture source also repeats a bare 250 for the image count in two places that must always agree. Both should read clearly and stay consistent.

In the picture source, the reader lambda for a folder calls AmigaFolderSearch.BankFile. That method is documented as finding any named file in the folder, loose or in a disk's folder, whatever its case, so the name no longer fits its use. I'm renaming it to FindFile. The callers must change with it: the private Holding and Lacking helpers, and SoundDriverChoice's tune and effects loading. The behaviour stays the same: null when there is no folder or no match, and loose files still win. While in SoundDriverChoice I'll call the folder variable tunesFolder, which is clearer than themes.

The other problem is the literal 250. It sizes the images array that replacements are built from, and it bounds the loop in Mismatch. The comment already says these two counts are the same. I'll use one named count on PanFile, ImagePlaces, in both places, and add it there if it isn't defined yet. That way the array size and the check can't drift apart. A test should pin down that a replacement whose image list is shorter than that count is rejected by Mismatch before the array is filled. It should also check that lookup through FindFile still matches names regardless of case.